In the font setup, the local holding the game's name-tag font is called `board`. That name says nothing about what the value is and is easy to misread. Across the project, locals should be named for what they hold, so the code reads plainly and is easier to maintain. Behaviour should stay exactly the same.

Right now the fallback branch calls `OnTogetherMods.Shared.PlayerNames.NameTagFont()` and stores the result in `board`. If the result isn't null, it sets `_fallbackAdded` and makes it the only entry in `_font.fallbackFontAssetTable`. The value is the name-tag font, so `board` is unclear and probably a leftover. I'll rename it `nameTagFont` to match the call that fills it. I'm choosing that over a generic name like `fallback`, because the field `_fallbackAdded` and the table already say "fallback". Naming the source keeps the line readable.

This is a rename of a local only. The null check, the retry-until-found behaviour described in the comment, and the single-entry list all stay as they are. The same cleanup renames other vague locals (`word`, `body`, `host_`, `spot2`, `box`) elsewhere, so this fits that pass. No test needs to change. At most, a check should confirm the fallback is still added once the game font exists.